The login module's database dialogs no longer build against the shared custom message box API, whose button members have been standardised. Three places still ask for an OK-only box with the old spelling: the "cannot connect to server" error, the "database already added" warning, and the "failed to update config" error. These call sites need to use the current button naming, with the same text, titles and icons as before, so the module builds alongside the other modules being updated to the same API.

This file shows a custom message box through ShowMessageAction in three places. One is when the selected SQL server instance cannot be reached, using LocalizationManager.CannotConnectServer and an Error icon. Another is when the database is already in the list, with a Warning icon. The third is when the configuration update fails, again with an Error icon. All three pass MessageBoxCustomButton.Ok. The shared enum now spells the single-button choice as OK. The same rename is being applied in the archiving module, and the UserManagement and ThermalProfile modules already call OK. So these three references are the ones that will break the build here.

The fix is only a matter of spelling. The message text, titles, icons and the early returns after the first two messages stay exactly as they are. Error and Warning are still valid icon names: other modules are moving to Warning, and Error is kept in the archiving code. I don't need to touch those. I won't add an alias for Ok in the shared enum, because every module is moving to the one name and a second spelling would just bring the mix back.

The file also has a using for Agilent.AriaMx.Util.Formats. Nothing in the code I'm editing uses it. It probably belongs to the old layout and may not even resolve anymore, so I'll drop it, but I should confirm that nothing else in the file needs that namespace. There isn't much behaviour to test. The module should compile, and each of the three paths should still show an OK-only box with the same title and icon. I'll grep the rest of the module for any remaining MessageBoxCustomButton.Ok.